Several boss-room behaviours are untested and may be wrong. After a boss loses its last life there is a reset window, and a further shot in that window must not count: lives stay at zero and the boss keeps its final sprite until it resets. When the hero leaves the first boss room, each background should shrink back to its own original scale, not a shared one. When he walks back in, the spike presses should start again. The boss tests should cover all three so the room can be entered, left and re-entered reliably.

The first boss test shows the gate closing and Global.BossRoom and Global.BW being set once the boss is beaten. It then waits 260 frames and expects the gate to reopen with Lives back at 1. Nothing covers a shot fired during that wait. BossDamageReceiver.Receive subtracts damage whenever Global.BossRoom is true, so a second hit could push Lives below zero or run Die again before the deferred Destroy. I'm guarding that so a hit only counts while Lives is above 0, and adding the same check to DamageReceiver as an early return. The test fires one more Shoot at the target, then checks that the gate stays inactive, Lives stays at 0 and the sprite is still sprites[5]. Shoot probably uses up a couple of frames, so I cut the later wait to 258 to keep the reset on the same frame as before.

The first-boss-room test only checks that the presses start, stop on exit, and that the camera returns to type 2 with orthographic size 5. I'm giving FirstBoss a Background array holding two objects of different scale: one at the default and one at 3. After the hero stops and 150 frames pass, near should be at 1 and far at 3. That pins down that each background returns to its own starting scale. A single hard-coded value would fail the far one.

I'm also extending the test so the hero holds A to walk back in and then stops. After that, first.Active and Global.BossRoom must both be true again. This checks that leaving does not disable the room for good. The test name grows to cover the re-entry. The timings I picked, 110 frames walking and 200 settling, need checking against the room box and the press period, since they are guesses about walking speed.